The base camp main menu has two display bugs. The current-energy label always shows the player's maximum energy, so a player with 60 of 100 energy sees the maximum in both slots. The Optional/Home console toggle also misbehaves whenever the screen is not placed at the world origin. It should slide out and back from its own resting place, and its label should flip correctly, wherever the screen stands.

Right now a single subscription on playerInfo.energyMax writes the same number into both text_enmin and text_enmax. The comment even says both texts show energyMax. I will subscribe to playerInfo.energy for text_enmin and keep energyMax for text_enmax. That matches the ticket/ticketMax pair just below, so the energy display updates when current energy changes, not only when the maximum does. The console toggle decides whether to hide by checking console.position.x == 0. That is a world coordinate, but the slide itself uses DOLocalMoveX toward -750 or 0 in local space. Once the menu's transform sits at any x other than 0, the console's world x at rest is no longer 0. The button then always slides back and the label never reaches "Home\nConsole". Comparing localPosition.x against 0 puts the test in the same space as the tween. The exact float comparison still holds after the tween finishes, because it ends on 0 exactly, though a click in the middle of a slide may still read a non-zero value.

Tests should set player.energy, for example to 60, before the scene opens, then assert text_enmin shows 60 and text_enmax shows the maximum, probably 100. The mock layout must expose Console as a RectTransform node so the lookup resolves. Then I move the scene transform off the origin, click button_optional, and check that the label reads "Home\nConsole" and local x reaches -750. A second click should restore "Optional\nConsole".